Two of the GenXPlotUI UI tests add a clipboard data source through New Datasource by copying the same long sequence of steps: set the clipboard, pick "Clipboard" in the connector picker, finish the settings dialog, answer the name prompt, then wait for the source to appear. The duplication makes the tests hard to read and easy to let drift apart. Each test should state in one line that it adds a clipboard source, while still checking what it checks now.

In this test the flow is spelled out inline. The test sets the clipboard to Sales and registers a handler on frmCreateConnector that records the offered connector names and selects "Clipboard". It registers a handler on frmConnectorProperties that clicks Finish, and a name prompt that tries "Fruit" and then "Sales" and records the refusal. It then clicks bbiNewDatasource, pumps until Sources contains "Sales", and runs the three checks. The other test repeats this flow without capturing the offered connectors or the refusal. I'll move the flow into the shared test base as a protected helper. It takes the clipboard text, an optional callback for the offered connectors, a refusal callback and the names to try. Both callbacks may be null, so the simpler test passes null for both.

The pump has to wait for the last name given, not the first, because with "Fruit", "Sales" the source only appears under "Sales". The frmCreateConnector and frmConnectorProperties types are no longer needed here, so the GenXConnectors.UI using moves to the base file. The assertions stay the same: "LAS 2.0 File" is not offered, the refusal says "already exists", and "Sales" ends up selected in kkcboTables.